Saving an appointment to XML breaks as soon as one of its text fields holds a character that means something in XML. If a Body, Text, Location, Cargo or similar field contains "<" or "&", the XML the appointment produces cannot be parsed, so the item cannot be reloaded and a whole saved schedule can become unreadable. Users should be able to type any text into these fields and have it come back exactly as they typed it. Tasks, contacts and custom areas need the same fix, so that all items in a saved file behave alike.

XMLProperties builds the appointment's XML by hand. For every field that differs from its default, it appends an opening tag, the value and a closing tag. Booleans, numbers, enums, colours, fonts and time spans go through ToString or the zalvevikConvert helpers. The free-text fields are pasted in raw: Body, Cargo, ContactID, EntryID, Location, LocationID, ReminderSoundFile, TaskID and Text. A body such as "A < B & C" therefore produces markup that no XML parser will accept. The cause is plain string concatenation with no encoding step between the user's text and the document.

The smallest fix is to pass each of those string values through System.Security.SecurityElement.Escape before concatenating. It replaces <, >, &, " and ' with their entity forms. A standard XML reader decodes those entities when it reads element text, so the value probably reads back unchanged. The XML constructor that consumes this output still needs a look to confirm it reads element text through a real parser and not by substring slicing. If it slices, it would hand back the entity text. I am also fixing the task, contact and custom area writers, which build XML the same way. The task and contact comments currently warn that unescaped "<" or "&" gives invalid XML. Those comments should now say that such text reads back as written.

There are other ways to do this. I could rewrite the method around XmlWriter, but that replaces a long block of working code and changes whitespace and layout for no gain. I could wrap values in CDATA, but that fails when the text itself contains "]]>". I could add a shared escaping helper, but SecurityElement.Escape is already in the framework and does exactly this job. A one-call change per field keeps every element name and every default-omission rule exactly as it is, so I am not adding anything new.

Only string fields get escaped. Values from Data, Image1–Image3, Style, MaxTime and the enum ToString calls cannot contain markup characters. ColorToString and FontToString are probably safe as well, since font names rarely contain these characters. Still, I should check FontToString's output format before assuming it never can. Each Length > 0 guard stays, so empty strings are still left out and the reader keeps its defaults. Escape would return null for a null input, but the Length check runs first and would fail on null anyway. That behaviour does not change.

ReminderSoundFile deserves a thought, because file paths can legally contain "&" or an apostrophe. Escaping the apostrophe as an entity is harmless inside element text, and the parser will restore it. Identifier fields such as EntryID, ContactID, LocationID and TaskID are probably plain tokens, but they are escaped too. That costs nothing and covers values that come from outside sources.

A test should build an appointment whose Body, Text, Location, Cargo, ReminderSoundFile and ID fields contain "<", ">", "&", a double quote and an apostrophe. It should feed XMLProperties through the existing XML constructor and assert that every field comes back equal. It should also check that the output loads in an XmlDocument without error, that plain text without special characters produces the same output as before, and that empty strings still produce no element. The same round-trip cases should be run for the task, contact and custom area writers.